Menu option 1000012, Áridos y aglomerados, opens an empty window, so weighbridge delivery notes for aggregates and mixes cannot be entered from ORATHOR. Users need to enter a scale's note there (scale, subdirectory, type, number, date, article, customer, works or cost centre, gross and tare). A customer the subdirectory does not know should be refused with a clear message. An accepted note should be stored with its net weight, written as the matching material transfer, and shown in the window's list. Until then these notes have to be kept outside the system.

Today AridosYAglomeradosForm is a bare Form that sets only a title and a size, so option 1000012 shows nothing useful. The form is being filled in with a list of Net10BasculaAlbaranes notes and an entry area. Saving goes through BasculaAlbaranController: isValidBasculaAlbaran checks the note, and writeBasculaAlbaran stores it together with the sales note or material transfers it stands for. The form should not build its own SQL. Keeping the rules in the controller puts them in one place and lets the screen stay a thin caller.

What I need in this test file is a test that drives the real screen. It should not call the controller directly, because the wiring between the named controls and the note's fields is the part most likely to go wrong. The test builds its own world from scratch: company ZARI, its ADMON1 and ADMON2 entries, article ZARIGRAVA in GARTICUL, cost centre 99021 in ADMON1, scale ZARI, and subdirectory SDA of file type ARI listing customer 4401. The same cleanup statements run before and after, so a failed earlier run does not leave rows behind that change the counts. The note uses a date in 2099 and number 7, which keeps it apart from real data.

The rejection case matters as much as the acceptance case. The test saves first with customer 4402 and then with 4401, all other fields unchanged. After each save it counts the notes for ZARI: zero after 4402 and one after 4401. That proves a refused note writes nothing and that fixing the one bad field is enough. The refusal text, "No existe el código de cliente Orathor para el cliente externo 4402", is collected through Sesion.Respondiendo with Aceptar, and the assertion on it runs after the window closes.

On acceptance the test pins three outcomes. BASPESONETO must be 20.5, which is the gross of 30.5 less the tare of 10. INTART1 must hold a line for ZARIGRAVA whose LIIDAD1 is 99021 and whose LIARTUNI is 20.5. This shows that the works field is treated as the destination cost centre and that the transfer carries the net weight. The objZalvovexWinGridAlbaranes grid must also contain a row with Bascula ZARI and Numero 7, so the list has to be reloaded after saving. Trimming LIIDAD1 in the query allows for the cost centre column being padded.

There is one knock-on effect in the existing scale test for option 1000011. That window probably shows the first stored scale when it opens. Typing the ZBAS fields straight into it could then edit whatever scale happens to be loaded instead of creating a new one, and that becomes more likely once other tests store scales. So the test should press objZalvovexButtonNuevaBascula before writing the code, name and type. I still need to check that the button exists under that name on the scale form, and that the first-scale behaviour is really what that form does.

Some points stay unpinned for now, and I accept that. The test does not yet cover the AGL and HOR file types, a subdirectory that bills, or deleting a note from the list. The happy path and the refused-customer path come first, because they decide whether the screen is usable at all.